The friend theatre screen works out each interior asset's left, center or right variant through TheaterMain's placement enum. That ties the friend view to the main theatre's internals. Friend interiors should load the correct suffixed asset for every slot without that dependency.

Right now FriendTheatreBaseMain casts placeId_ to TheaterMain.DLOCAL and switches on LFET, CENTER, PREMIUM and RIGHT. It appends "_left", "_center", "_center" for the premium slot, or "_right" to the asset name from friendInteriorList. That enum is part of TheaterMain's own code, and the friend screen only needs the slot number. So I plan to switch on the integer directly: 0 gives left, 1 gives center, 2 is the premium slot and also uses center, and 3 gives right. This assumes the DLOCAL members carry exactly those values in that order, and I still need to confirm it before relying on it. Any other id still falls to default and leaves the name without a suffix.

I could move the enum to a shared place instead. But this file is the only consumer here, and plain numbers keep it independent of whatever happens to TheaterMain. The comment about the premium slot stays. Other references to DLOCAL in friend code probably need the same treatment. A test should check that ids 0 through 3 produce the suffixes above and that an out-of-range id leaves fileName unchanged.